The behaviour of reading a connection file that begins with an XML declaration is covered by its own separate test, apart from the main test for Get_Connection_String_From_File. Both check the same expected connection string. This scatters closely related scenarios across two tests and repeats setup. All of that method's file-reading cases, including the declaration case, should live in one test, so the suite stays compact and the supported file shapes are easy to see together.

The existing test for Get_Connection_String_From_File already declares typeInFile and message, writes a connection file, and asserts the MSSQL string "server=SRV; database=Docs; User ID=sa; Password=pwd; persist security info=True;". It then checks that a missing none.udl returns an empty string with the message "Read connection file failed.". A second test, Get_Connection_String_From_File_ReadsAnXmlFileThatStartsWithADeclaration, redeclares the same out variables, writes a UTF-8 file with an XML declaration before the Connection element, and asserts the identical string. I plan to fold that case into the main test and drop the separate method, rather than pulling shared setup into a helper. A helper would be more structure than a handful of assertions need.

Placement matters. The declaration case has to come before the missing-file call, because the final assertion checks the message set by that call. If another call ran after it, message would be overwritten. I reuse the existing typeInFile and message variables. I write the new file under a different name, declared.xml, so it probably won't collide with the file the main test already writes in the same folder. A short comment should note that a file starting with a declaration is read the same way. The test should still pin down both things it checked before: the declared UTF-8 file yields the same connection string, and the missing file still produces an empty result and its message. No production code needs to change.